This view model's using list has grown past what the class needs. It imports namespaces for packages, public transport, routes, banners, home data, member lookup, remote validation, shift messages, delivery tracking and dates, plus a static import of BannerViewModel. The class seems to use none of them. The list should show only what the class depends on, so the file is honest about its coupling and later cleanups of those namespaces are not blocked by this file.

The file is a view model in BrinoRen.ViewModels. Its header pulls in many Models and Services namespaces, such as Package, Pubtran, Route, Banner, HomeData, GetMemberByMobile, Post_RemoteValidate, ShiftMessage, PackDeliverTrack and GetDate. It also has a static import of BannerViewModel. As far as I can tell the class body references none of them. The imports it does appear to rely on are GetTraveler, GetLocationList, Validations, Plugin.Settings and the static TrackViewModel import, and I keep those. The other view models in this set, such as ContactViewModel, import only what they use, and this file should match that.

I only remove usings. I don't try to reorganise or sort what remains, because that would make review noisier for no benefit. The real risk is that an extension method or a nested type quietly depends on one of these namespaces, or on the BannerViewModel static import. So I still need to search the class body for any type or member that resolves through them. The check is simply that the project builds cleanly with no new errors. Behaviour at runtime cannot change.